Levels that are meant to have mole soldiers have none. A mole is an enemy that comes up out of a hole in the ground, shoots at the player, sinks back down and then comes up at another hole. Nothing builds the mole's character when a level asks for the "Prefab/npc/character_09" resource, and the scene has no holes for a mole to use. Those levels should load the mole and let it move between its holes.

The prefab table registers the bosses and the hostage by path. Each entry either builds a body through a helper or calls a small factory such as Hostage, which makes a Body, tags its collider and adds the animation and AI components. No entry covers "Prefab/npc/character_09", so a request for the mole finds nothing. I add a Mole factory that follows the hostage pattern: Body("character_09"), then AIAnimation_Enemy for the animation, then AI_ENEMY_MOLE for the behaviour.

I don't route the mole through the Boss<TAI, TAnim> helper. That helper ties the model to a boss index into LevelData.bossStepEquip, and a mole is an ordinary soldier with no boss row. The mole also needs no special tag. Only the hostage is tagged "Hostage", because shooting it counts against the player. The file's header comment gets a mention of the mole too.

The AI needs something to travel between. In the scene table, when NPC_TYPE.MOLE is among the kinds, I add four holes, ids 50 to 53. Each hole has a point below ground at step 0 and the point it rises to at step 1. These points set dontCheckHeight so the buried one is not snapped to the ground. A test should check three things. Loading character_09 should give a body carrying both components. Then a mole level should contain the eight points. Last, the mole should rise from step 0 to step 1. Whether AI_ENEMY_MOLE really reads the holes by pointID and stepID still needs a look.